The host's fade system only registers a TestFade entry. Games that ask for the GameWindowFade, such as the MiniGame09 quick-draw duel played from the title, have no fade to use. Both fade types should be available without a full-screen fade image covering the screen.

Right now the FadeSystem builder makes a single FadeInOut named TestFade, stretches it over the canvas and stores a one-entry _FadeList. A game that looks up FadeSystem.eFadeType.GameWindowFade probably finds nothing and fails or stalls. MiniGame09 is likely one of these, and it is the game the new host scene and tests drive. Rather than copy the block for a second entry, I loop over both enum values. Each fade is named from type.ToString(), which gives every fade its own findable name, and each one goes into one shared list that is set once.

Each stretched fade carries an Image in _FadeImage. If that image starts enabled, it probably covers the screen or catches taps meant for the game's TouchArea. So I disable it at build time and leave FadeInOut to turn it on when a fade actually runs. That last part still needs a look. The MiniGame09 tests should show this works: a stage can be entered from the title, and taps reach the duel.